When a player updates the game, their saved progress is carried into the new save layout, but the upgraded save does not record the version it now belongs to. On the next start it probably looks out of date again, so the carry-over runs a second time and resets things like coins and volumes. The carry-over also fails when the old and new layouts have different numbers of worlds or levels. After an update, a save should be carried over once, be marked as current, and stay as it is on later starts, whichever layout has more worlds or levels.

Today `Create()` builds a fresh `CSaveGameData`, copies highscore, horseshoes, a few skins, the achievement flags and the world levels from `_inst`, then replaces `_inst` and writes it out. It never sets `_version`, so the new instance keeps the field default of 0. The test I want ends by calling `CSaveGameData.CheckVersion()` after a restart and expecting `Inst._version` to equal `CConstans._versionNumber`. Since the save still says 0, that check probably treats it as old again, and everything `Create()` does not copy goes back to its defaults on every launch. The fix is to stamp `aSaveGameData._version = CConstans._versionNumber` in `Create()`. `_version` is declared `int`, while the version constant is probably fractional, so I change the field to `float`. Otherwise the value would be truncated, or would not compile, and the comparison would never match.

Both loops assume the layouts line up. In `FillEmptyValues` the loop runs over the new worlds and levels and reads `_worlds[i]._levels[j]`, checking only for null. The comment admits the old data must have at least as many worlds and levels. If a world or level is added, that indexing goes out of range. In `Create()` the loop runs over the old `_inst._worlds` and writes into `aSaveGameData._worlds`, so a smaller new layout breaks there. I bound both sides instead. `FillEmptyValues` checks `i < _worlds.Length` and `j < _worlds[i]._levels.Length`, so new entries keep their empty `Level()`. `Create()` loops only while the index is valid in both layouts, so extra new entries keep their defaults and extra old ones are dropped. I could pad the arrays or require matching sizes, but bounding in place is simpler, and the comments then match what the code does.

The edge cases are a layout with more worlds, one with more levels per world, and the reverse of each. The shared `Level` references and the shared stars array stay as they are; I only fix the comments about the bounds. Other code that reads `_version` as an `int`, or serializes it, probably needs a look after the type change. The same goes for how older saves that stored an integer load into a float.

The test should check that after a carry-over and a restart, `CheckVersion()` leaves the save at `CConstans._versionNumber`. It should also check that carried progress, such as stars and unlocked levels, is still there.